The activity feed window misbehaves in two ways. It throws when a feed entry has no referred document type. When the initial height is capped at a maximum, its minimum height ends up wrong. Entries without a document type should open normally, and a capped window should keep the capped height as its floor.

In the constructor I cast activityFeed.ReferredDocumentType to int without checking it. That property is nullable, since the code can test HasValue, so a feed item with no document type throws an InvalidOperationException. I will only assign ReferredDocumentType when a value is present and leave it at its default otherwise. Whatever later reads that property probably needs a look to confirm the default is handled sensibly.

In the initial-height logic, when content exceeds maxHeight I switch SizeToContent to Manual and set Height to maxHeight. Then I unconditionally set MinHeight to ActualHeight. At that moment ActualHeight has probably not caught up with the new Height, so the minimum can end up at the uncapped content height. I will set MinHeight to maxHeight inside the capped branch and keep the ActualHeight fallback only for the uncapped case. Tests should pin down two things: a null document type constructs without error, and an oversized window gets MinHeight equal to maxHeight.